The facade dimensioning topology needs coverage for plans with an in-place wall inside the exterior rectangle. An in-place wall is a family instance in the walls category, not a regular wall. For such a plan, the topology should still succeed with no failure reason. It should also produce a single component whose facade groups run West, South, East, North, as they do for the plain rectangle.

The topology entry point, global::A.C.A, takes a document and a ViewPlan and returns a topology with a FailureReason and Components, each carrying FacadeGroups with an Orientation. The existing tests use facade.json, a plain rectangle with windows. I am not sure how the collector treats an element in the walls category that is a family instance rather than a Wall. It might be included and fail on a cast. It might add a spurious component, or break the group ordering. I need to check that against the code rather than assume it.

I want a regression test that pins the wanted behaviour. I use a model that matches facade.json without the windows and adds an in-place wall inside the rectangle, so the only element added is the in-place wall. The test asserts an empty FailureReason and exactly one component, using Single so any extra component fails. It also asserts the orientation sequence West, South, East, North, so the in-place wall cannot silently disturb grouping.